The lock objects in MainWindow2 have names that hide what they guard. SessionHandle, ReceiveHandle, EditorHandle and l1Lock read like session or port handles, not like monitors. Their comments describe lock ordering in terms of those misleading names. Someone reading the threading code cannot tell which shared state each lock protects, and that makes the documented ordering rule easy to break. I want each lock named for what it protects, with every comment and use site agreeing, and no change in behaviour.

Right now CloseSession, RunCycle and ParseItems each take SessionHandle through the Monitor pattern with lockTaken, and their doc comments explain that they exclude one another while the port list is rebuilt. RefreshOutput takes ReceiveHandle first. When FullClear is set and the editor's vertical offset is not zero, it then nests EditorHandle, and its comment requires every other path to keep that same order. The receive path appends to OutputBuffer under ReceiveHandle and guards BufferOffset under EditorHandle. The send paths and the receive display call go through l1Lock. None of these names say what they serialise, and "Handle" suggests a resource rather than a plain object monitor.

The plan is a pure rename, field by field. SessionHandle becomes portListLock, ReceiveHandle becomes outputLock, EditorHandle becomes editorLock, and l1Lock becomes displayLock. Every reference has to move together, or the build breaks. That covers the field declarations, the lock statements in the receive and send code, the clear routine that resets BufferOffset, and the Monitor-style blocks here. The comments also have to be rewritten so the ordering rule in RefreshOutput reads outputLock, then editorLock. I'm not merging or splitting any locks. Changing granularity would risk the deadlock ordering this code is careful about, and that needs its own review.

There are no new edge cases, because the same object instances still guard the same regions. I should still grep for any remaining use of the old names. Any test here only needs to confirm behaviour is unchanged: the project compiles, the port list refresh still excludes RunCycle, and output still drains with a full clear in effect.